The import wizard no longer compiles against the updated common import library. The page-range lookup and the file-encoding capability check must follow the library's current API, so the wizard still shows each page's row and column bounds and offers encoding selection to importers that support it.

The wizard seeds firstRow, firstColumn, lastRow and lastColumn with 1 and passes firstRow by ref to importer.GetPageRange, so the importer gets 1 as an input. The library now declares that parameter as out, like the other three, so the ref call no longer matches. The encoding property still asks HasCapabilities about ImportCapabilities.StringFileEncoding, and the library now calls that flag FileEncoding. Other parts of the workbench are being updated the same way: more ref-to-out switches, renamed enum members, and dropped usings.

The simplest fix is to follow the new signatures exactly rather than wrap or overload them. Because firstRow becomes out, the importer has to assign all four values itself. The seeding with 1 stops reaching it, and the comment saying the importer receives 1 becomes wrong and needs rewording. Importers that relied on that input probably need a look. A test should check that the Min/Max bounds match what the importer reports, that the range is fully selected when resetRange is set, and that encoding stays enabled for importers that report FileEncoding.